Switching the marking code type flag in box 31 of a goods item doesn't count as an edit today. The item and box 31 aren't marked changed, and a KDT item isn't queued for printing. A real change of the flag should count as an edit of box 31. Setting the same value again should not.

Right now G31_10.MarkingCodeTypeFlag is a plain auto-property. Setting it notifies nobody, so GTDGoody never learns that its box 31 changed. Other box 31 edits probably go through the goody's change notification. I'll turn the property into a backing field with a setter. The setter returns early when the value is equal, so re-applying the same value (loading, rebinding) doesn't flag an edit. Otherwise it stores the value and calls DoG31Changed on the owning goody, reached through MainObject?.MainObject. I'm not putting the notification logic into G31_10 itself. The goody owns the "box changed" semantics, and a virtual DoG31Changed lets KDTGoody add NeedPrint = true without G31_10 knowing about KDT.

For this to work, G31_10 needs an owner. SetBoxesOwner has to set g31.G31_10.MainObject = g31. Both hops are null-conditional, and the cast to GTDGoody is guarded, so a detached G31_10 just stores the value. KDTGoody becomes partial to host the override. Tests should cover three cases. Toggling the flag raises a property change for g31. Setting the same value raises nothing. On a KDT item, toggling sets NeedPrint.